On Canadian jurisdictions, the payment collection page builds its CAD pay-type pass from the US payment rows instead of the CAD rows. As a result, CAD payments get pay types derived from the wrong data. The CAD pass should use the CAD payment rows, and it should be skipped when there are none. Separately, if a token request returns no output at all, the handler crashes instead of marking the payment declined.

The controller calls setAllPayTypesUs twice. The first call covers USD with paymentVos. The second runs when Constants.IsCanadianJurisdiction holds, and it passes "CAD" but converts paymentCollectionModel.paymentVos, the US rows, and the existing comment admits as much. The model also carries paymentVosCAD, which is plainly the intended source. So I'll build the CAD list from paymentVosCAD via ToPaymentVo. Because that collection may not be populated, for example when a Canadian user has no CAD rows, I'll also require it to be non-null in the guard rather than risk a null Select. With a null list the CAD pass is simply skipped, which seems right: there is nothing to assign. An empty but non-null list still goes through. I should check whether setAllPayTypesUs handles an empty list cleanly, and whether anything downstream expects the CAD pass to have run.

In the token-failure branch, when mvWebPayDto.Auth is empty, the code calls errors.addAppErrors(output.AppErrors). The comment there already notes that this throws if output is null, so the payment never gets marked "D" or saved. I'll wrap only the error copy in a null check, so the status update to "D" and UpdateWebPaymentDto always run. Tests should pin down three things: the CAD pass receives the CAD rows, a null paymentVosCAD doesn't throw, and a null output with an empty Auth still sets PayStatInd to "D" and persists it.